The helper that blocks until a reply line arrives from the XBee is named ReadLine2. That name says nothing about its polling and timeout behaviour, and it is easy to confuse with ReadLine. Give it a name that states what it does, so callers reading AT command sequences understand it.

Today ReadLine2 comes in two overloads. One takes no arguments and uses a 2000 ms default. The other takes an explicit timeout, polls ReadLine every 30 ms until a full line arrives, and throws ZBeePropertyException when the deadline passes. AssertReturnOK compares its result against "OK". The name only marks it as a second ReadLine, so anyone reading the AT sequences (ATDH, ATND, the ATMY reply check) has to open the method to learn that it blocks and can throw. I'll rename both overloads to WaitForLine. I'm keeping the existing behaviour and the ReadLine primitive rather than merging the two, because callers still rely on the raw non-blocking read.

The helper is duplicated in a second base class under ZigBeeOp.PlugIns, and that copy needs the same rename. So does every caller: the property read, the property write, and the node search, including ReadRecord and the ND_TIMEOUT loop. Other files probably call it too, so I'll search the project for any remaining ReadLine2. The rename changes no behaviour, so existing tests only need to compile and pass. A test could pin down that the no-argument overload still throws after roughly the default timeout.